Sometimes the ki blast button stays "held" after it has been released. This happens when the player lets go of Kiblast while the character is invulnerable. Every release of Kiblast should clear the pressed state, whether or not the character is invulnerable at that moment, so ki blasts keep working as expected afterwards.

In VegetaPlayerAnimatorSSJ.Update, the check that clears `pressed` on `GetButtonUp("Kiblast")` sits inside the `destroyed == false && invuneravel == 0` block. GetButtonUp fires for a single frame. If that frame lands while `invuneravel` is nonzero, for example right after being hit, the release is never seen. `pressed` then stays true, and the ki blast input probably stays locked until the player presses and releases the button again.

My fix is to move the release check to the very start of Update, before the guard, so it runs every frame no matter what state the character is in. I could keep it inside and loosen only the invulnerability part, but resetting an input flag has no side effects, so running it unconditionally costs nothing. The other character animators are getting a similar fix, but some of them (ZamasuPlayerAnimator, TenShinHanPlayerAnimator and the first changed file) still check the release only while `destroyed` is false, so not all of them handle the release the same way. A test should release Kiblast during invulnerability and confirm that `pressed` comes back false.